The start-up tests still carry job codes such as J1, J15 and J16 in their method names and class summary, and those codes mean nothing to someone who does not have the job list. The test names and summaries should say what is checked in plain words, so a failing test explains itself. Behaviour stays the same.

StartTests has three facts named J1_OfflineStartOpensLevelSelectWithMusicAndSendsStartGameOnce, J15_TipsStackFadeAndAreReused and J16_UmengGetsLevelEventsOnceAndPauseResumeQuit. Its class summary says it covers "the start's jobs J1, J15, J16". Every name already describes its behaviour after the prefix. The prefix only links the test to a numbering scheme kept outside the code, and J1 appears in more than one test class, so the numbers do not group anything reliably. I drop the prefix and keep the descriptive part. I rewrite the summary as "Start-up, tips and analytics" so it names the areas covered. I could have kept the codes in comments, but that would keep the same unexplained reference alive.

The other test classes get the same treatment: the guide, area game, level select, version and parts tests. Some of the parts tests, such as J18_Resources and J20_Download, have names too bare to stand alone, so they get fuller descriptions. Nothing in a test body changes. Any test filter or CI setting that matches on the J prefixes probably needs a look. No new test is called for, because the same facts should still run and pass under their new names.